The PayDiamond fixture workbook has no json-typed column, so the exporter's handling of json fields, including one left empty, goes unchecked. This matters most in the new binary export mode. The fixture should carry a server-side json column with one filled row and one empty row.

Today the Pay sheet in the PayDiamond fixture has five columns: id, keyName, money, diamond and shop. It has the usual four header rows for name, type, side and Chinese label, then two data rows, and the second row already leaves keyName null. No fixture sheet I can point to declares a "json" type. So the binary and text comparison tests that are being added would never exercise json values. Those tests probably check that bin mode reads what text mode reads.

I'll add a sixth column, "extra", to each of the four header rows. Its type is "json" and its side is "S", so only the server reads it, and its label is "附加". Row 1 gets a small object and row 2 gets null, which covers both a present value and an empty one. Extending an existing sheet is cheaper than writing a new workbook. Assertions such as pays.Get(2).shop should stay valid, because the existing cells keep their positions. The server round-trip tests should pin down that the json field comes back the same in both text and bin modes, including the empty row.